On the results-of-exchange MDI page, choosing the "all configured" option in the main selection combo box does not reliably trigger reading from every configured meter. The page should read all configured meters whenever that option is picked, consistently with other pages using the shared selection panel.

Right now the read handler tests `mainComboBox.Value is SciSelectionMode.AllConfiguredSci`. That is a pattern match against an enum constant, but the combo box value is probably stored as a plain integer item index. If so, the boxed int never matches the enum and `ReadFromAllConfiguredMeters` is skipped. The code then falls through to the manual path using `_selectedDevices`. The relay commands page, which builds its panel through `SciChoserCreator.CreateSciChosePanel(..., needAll: true)`, is moving to the shared `InputTypes` enum in the Libs.CE805M.Common.Enums namespace. I want this page to use the same source of truth.

So I import that namespace and compare against `(int)InputTypes.ReadAll`. Because the cast is a constant, this stays a constant pattern on the boxed value. I still need to check how this page creates its panel, and whether the "all" item's index really equals `InputTypes.ReadAll`. A null value or any other index should still go down the selected-devices path. A test should set the combo box to the ReadAll index and assert that the all-meters read runs. It should also check that other indices use `_selectedDevices`.